When the player touches a tool pickup, the matching tool child on the player becomes visible. The player script's held-tool flags never get set, and other tools can stay visible too. Picking up a tool should show that tool alone and mark it as held.

Right now Pickup's collision handler finds the Player-tagged object and activates one child by index, based on the pickup string. The children are at index 0 for "Screwdriver" and 3 for another tool, with the rest in between. It then destroys itself on any player contact, even when the string matches nothing. The comment already says the held-tool flags in the player script are not set here. So the player's state drifts from what is visible, and earlier tools are probably never hidden. I don't want to copy the flag logic into this class. The player probably already has its own pickup handling that hides the other tools and sets the flag, so I forward the event: collision.collider.SendMessage("OnTriggerEnter", GetComponent<Collider>()).

That relies on the player having an OnTriggerEnter that takes a Collider and reads this pickup's identity from it. I still need to check that it does and that it matches on the same names. If it doesn't, SendMessage will complain that no receiver was found. The direct SetActive calls stay for now. Destroy runs after the message, so the player sees a live collider. A test should pick up one tool after another and assert that only the last one is active and its flag is set.